When I print the ancestor list (Vorfahren), it can fail if one ancestor is reached through two lines of descent. After printing, the program still points at the list's start person, so a later save goes to the wrong person. Ancestor lists should print completely, and saving afterwards should affect the person shown in the main window.

Vorfahren_Tab_Insert writes each entry into Gen_ID, Gen_Kekule, Gen_Vater, Gen_Mutter and Gen_Stufe at index Gen_Tab_Ins. Those arrays seem to be sized for the number of persons. An ancestor who appears on two lines gets two Kekule entries, so the entry count can pass the arrays' upper bound and the write overflows. I don't want to guess a larger fixed size. Instead, I grow all five arrays together with ReDim Preserve whenever Gen_Tab_Ins exceeds UBound(Gen_ID). That keeps them parallel and leaves the usual case unchanged.

The second issue is global state. Building the list reads each ancestor into dbl_ID and the p_ fields through Person_Read_t01_Basis. When the sub ends, those globals still describe the last person read. Once the list and Vorfahren_Tab92 are done, I reset dbl_ID to lng_ID(int_Zeig_Pers) and read that person again. The descendants list and NM_Print's ID lookup get the same restore. A test should build a pedigree with implex, run the ancestor list, and check that every entry is present and that dbl_ID afterwards equals the person shown in the main window.